Several tab pages lay out their settings tables inconsistently. On the Lightswitch2 system page, and on similar factory, sensor and time-clock pages, each table docks to fill its container and sizes both itself and its rows automatically. In practice row heights vary and the table does not sit cleanly under its container's caption. The Reset button also resizes itself to its text instead of matching the standard button size. The wanted outcome is a predictable, uniform layout: a fixed inset inside the container, even row heights and a standard-sized Reset button, the same on every affected page.

Right now tblSystem is a TableLayoutPanel with AutoSize on, AutoSizeMode set to GrowAndShrink, and Dock set to Fill. Its seven rows all use SizeType.AutoSize, and its three columns use AutoSize as well. The final row holds txtResetFactory, btnResetFactory and lblResetFactoryStatus. btnResetFactory is anchored Left and has AutoSize on, so its width follows its "Reset" text.

I think the trouble comes from mixing docking with auto-sizing. Dock Fill asks the table to take its parent's client area, while AutoSize with GrowAndShrink asks it to shrink to its contents. When the parent is a caption-bearing container such as a group box, which the offset suggests, the outcome depends on the layout pass and the result looks uneven. AutoSize rows take the height of their tallest control, so a row of labels ends up shorter than a row holding a textbox or button. The auto-sized button adds one more source of variation.

I'll make the layout explicit rather than chase the auto-sizing interactions. I drop the GrowAndShrink mode and the Fill dock, and place the table at Location (6, 19) with Size (506, 241). I give the first six rows an absolute 27 and the last row, the reset row, 31. The button gets a fixed Size of 75 by 23 instead of AutoSize. The code suggests a lighter alternative: keep Dock Fill and set only the row styles. But docking would still stretch the table to the container and leave the mix of docking and sizing in place. The fixed location plus absolute rows is the layout the designer itself writes when a table is placed by hand, so it stays editable in the designer. tblSystem.AutoSize stays true, and the columns stay AutoSize, so widths still follow content.

The same pattern needs the same treatment on the other pages so they look alike: tblFactory on the Multicom and MusicControl2 pages, tblSensors on the Lightswitch2 sensor page, and tblTimeClock on the Scankey page. Row counts and total sizes differ per page. tblSensors uses a 20 header row followed by 27 rows, and the factory tables end with a 31 reset row. Each Reset button there gets the same 75 by 23 size. Other pages probably share the pattern and still need a look.

On edge cases: with absolute rows, a control taller than its row gets clipped, so the fixed heights must fit the tallest control in each row. A 23-high button fits in 27 and in 31. With Dock gone, the table no longer follows container resizes, so the container must be large enough for the stated size. Because AutoSize is still on, the table can still grow past the stated size if content needs it. A localized Reset caption longer than 75 pixels would be cut off. A test, or a manual check in the designer and at runtime, should confirm that each table starts at (6, 19) inside its container, that row heights match the absolute values, that the reset row controls are fully visible and still vertically centred by their anchors, and that the Reset buttons on all affected pages are the same size.